The native getter that tells whether an interrupt monitor has been asked to stop is declared as returning a marshalled bool. Exported entry points of this kind allow no marshalling, so that declaration is not usable. Native callers need a plain one-byte result: 1 when an interruption has been requested, 0 otherwise, including after any failure.

Right now get_IsInterruptionRequested is an UnmanagedCallersOnly export that returns bool, with a MarshalAs I1 attribute on the return. Methods called straight from native code get no marshalling, so the attribute does not apply and a bool return is not a blittable signature. The sensible fix is to make the return type byte and write the value out myself: IsInterruptionRequested becomes (byte)1 or (byte)0. I keep the one-byte width that the doc comment promises, so the native side still reads exactly one byte. I am not switching to a 4-byte int, because that would break the existing contract. Both catch branches, for PyInterruptContextException and for the general exception that goes to ExchangeHost.ReportException, now return 0. That still looks the same as "not requested", as before.

Any managed caller that takes the function pointer has to type it as returning byte. A test should build a monitor, check that the getter returns 0 before Interrupt and 1 after it, and check that Save and a load through LoadOptions fail with the interruption error once the monitor has been interrupted.